Several comments in the policy enforcer code carry QA tracking references such as "QA #9612", "QA #8768" and "QA issue 9615". These point at an internal tracker that means nothing to people reading the source today. The comments should keep their explanation of behaviour and drop the ticket tags, so the code reads on its own.

In the requirement-checking path, the comments explain three steps. The method returns true when CheckRequirement passes. It also returns true when FilterOutAcknowledgedConditions leaves no failed conditions. Last, it collects into remediationList the failed conditions whose Action.Remediation is not null. Each of these comments starts with a QA reference. The prompt-timeout constant and the Inform dialog comment in the companion file do the same. The references add no meaning for a reader. I'll strip only the prefix and keep the rest of each sentence, so the rationale stays: early exit on pass, all failures acknowledged, the 30-second prompt defaulting to Fail, the 15-second OK default.

I won't reword or fix anything else. That includes the grammar in "there is no conditions left", because rewriting it would widen a comment-only edit. The code doesn't change: comparisons, returns, the filtered-versus-full list split and the timeout values all stay the same. No test needs adding. A build is enough, plus a repo search for any remaining "QA #" or "QA issue" tags that should be cleaned the same way.